Only the site store has round-trip tests today, and each one has to cast the result of Entities.CreateInstance by hand. Languages, page contents, settings, templates and modules have no coverage at all. I want tests that show each store saves, rereads from its files, edits and deletes correctly, and writing those tests should take little boilerplate.

The test base class, WebRoot, points the AppDomain at a temporary root and builds an HttpContext. It does not help with getting stores. The sites test calls Entities.CreateInstance<ISite>() and casts the result at every use. Many of those calls create a fresh instance on purpose, so the data is reloaded from disk and the test checks persistence, not in-memory state. If I repeat that cast in five or six new test classes, the noise will hide what each test is about. I'll add a protected static generic helper on WebRoot that calls the factory and casts to T. This also moves the NextCMS.DataAccess using into the base class, so the sites test can drop its own. A typed wrapper per store would just duplicate the factory.

The cast stays a direct (T) cast. Entities.CreateInstance for an unknown type returns null. I'll pin that down in a separate test that uses IDisposable and does not derive from WebRoot, because it needs no file root.

The new tests should cover the following:
- round trips for each store
- save after deleting a middle site, which should return highest id plus one (4)
- duplicate key and site in settings, which should return 0 and keep the original value
- per-language page content
- template sections keeping their order
- the shipped modules being readable